A hyper jewel that plays its second set of mature animations (colour + 14) is only treated as mature hyper for the first colour. For the other colours it is treated as not mature. Every real mature hyper animation, whichever set it comes from, should count as mature.

`hyperMature` takes `akn` as `(int)Category.Max`, which the comment puts at 7. It accepts an animation index when it is at least `akn` and not greater than `akn * 2`, so the range is 7 to 14 inclusive. That range covers every colour + 7 animation. It covers only colour 0 of the colour + 14 set, because that set spans 14 up to 14 + (akn − 1). Colours above 0 therefore drop out of the range, and the jewel is reported as not mature even though it is a real hyper block. The fix is to widen the upper bound to exclusive `akn * 3`, which covers exactly both sets: 7 to 20 when `akn` is 7. I will also correct the doc comment.

I am keeping the bound in terms of `akn` rather than hard-coding 20. If `Category.Max` changes, the range should still follow it. Callers of `hyperMature` probably need a look, because a few more jewels will now count as mature. A test should check, for each colour, that both colour + akn and colour + 2·akn report mature. It should also check that indices below akn report not mature, as does index 3·akn and anything above it, and that a non-hyper jewel never reports mature.